The keyword rules in the DDL lexer's partial class still set the token channel through the old name DEFAULT_TOKEN_CHANNEL. Elsewhere in the same class, for example in the NOT_SYM rule, the channel is already set with DefaultTokenChannel. Because of this mix, the class does not line up with the name the rest of it uses, and it probably does not build against the runtime. Every keyword rule, from ABS through BIT_SYM and across the other lexer parts, should use one consistent name. Keywords must still land on the default channel so the parser sees them.

Each keyword rule in this part of the lexer follows the same shape. Examples are mABS, mACCESSIBLE_SYM, mACOS, mADDDATE, mAVG_ROW_LENGTH, mBIGINT and mBIT_SYM. Each one sets a local _type to the keyword's token constant and a local _channel to DEFAULT_TOKEN_CHANNEL. It then calls the single-letter helpers such as mA_ and mB_ in order. The comment in mABS says keyword tokens always go on the default channel so the parser sees them. So whatever the name is, it has to mean the default channel.

The problem is the name itself. The NOT_SYM rule in another part of the same partial class already declares its channel as DefaultTokenChannel. The base Lexer probably exposes the default channel under that name and no longer under the upper-case form. Because DDLLexer is a partial class split across several files, the compiler treats it as one class. A single stale reference in any part is enough to fail the whole lexer. That is why the LATIN, LEAVE and LENGTH rules and the SNAPSHOT through SQL_BIG_RESULT rules in the other parts need the same rename. The parts I have not opened yet probably need it too, and I should search the whole class for the old name rather than rely on these files alone.

I could instead declare a private constant named DEFAULT_TOKEN_CHANNEL in the partial class that forwards to DefaultTokenChannel. That would leave hundreds of methods untouched. I am not doing it, because it keeps two names for one thing inside a class that already uses the new one in places. It also hides the mismatch from the next person reading the rules. A straight rename is mechanical, keeps every rule uniform, and leaves the matching logic alone. The helper calls, their order, the _type constants and the later assignments into state are all unchanged.

The semantics must not drift. The comment on mACCESSIBLE_SYM warns that the two mC_ calls each consume a separate character, so I will not touch those calls. The comment on mBIT_SYM notes that mBIT_LENGTH consumes the same first three characters and that the caller's prediction picks which rule runs. Again, nothing about that changes; only the channel expression does. Comments that mention the old name should follow as well, like the one above the state.channel assignment in the SNAPSHOT part. Otherwise they point readers at a name that no longer exists in the code. I also need to look at rules that put tokens on a hidden channel, such as whitespace or comments. They probably use a different constant, and it may be affected by the same kind of naming drift.

An edge case worth checking is that DefaultTokenChannel resolves to a member of the base lexer. A same-named local or token constant in the class must not shadow it, since the grammar defines many upper-case and mixed-case token names. Nothing in these rules introduces a local by that name, but a quick search across the class is cheap.

For tests, the first thing to pin down is that the lexer compiles with no remaining references to the old name. After that, a small lexing test should feed inputs such as ABS, acos, BigInt and bit. It should assert that each comes back with the expected token type and on the default channel, so the parser still receives them. A case that lexes BIT_LENGTH next to BIT would confirm that the shared prefix still resolves as before.